The debug keyboard shortcuts on the menu screens are live from the moment the game starts. Pressing A grants a pile of gold and dollars, and S wipes both to zero. A stray key press in an ordinary session can therefore quietly rewrite the player's currency and save. These shortcuts should do nothing until the tester first presses T. Once T is pressed, they should behave exactly as they do today. Every scripted test that relies on them has to keep passing, and one test should prove that the keys really are ignored before T.

Right now the main-menu cheat keys react without any precondition. The menu test shows it: the old script runs `key A` straight after entering the map and expects `txtGold: 1300` and `txtDollar: 6000`. A following `key S` gives zero gold and zero dollars. T already appears in that script, but only further along, after S, followed by another `key A` and `key R`. T is already part of the shortcut set, but it is not what unlocks the others.

The problem is the default. A and S are destructive to the player's economy, and they fire for anyone who happens to hit them. I want the cheats to start disabled and only respond after T. The rest of the shortcut handling stays as it is, so I'm changing the gate rather than the effects. I could remove the keys from normal builds, or hide them behind a build flag. But the host-driven tests lean on them heavily to set up gold and dollars, so they need to stay reachable at runtime. An explicit arming key is the smallest change that keeps them usable.

The state question matters for the tests. I'll keep the enabled flag in memory only and not persist it to prefs. Each `h.Run(...)` starts a fresh session, so the arming does not carry over. That is why the turret test in the shop tests needs `key T` again in its later run, before `Times("key A", 6)`, even though an earlier run in the same test already armed the keys. The same goes for the run that buys an upgrade: it now inserts `key T;` before the ten `key A` presses. A single T is enough for several following presses, such as `key A;key A` in the turret setup. T should not need to be repeated after it has been pressed once. The reworked menu script depends on that too: it presses T once, then A, then S, then A and R later, and expects S to zero the currency without a second T.

Beyond the game-side gate, every script that uses A or S needs T in front. In the shop tests that covers the weapon upgrade/ammo run, the M4A1 equip run, the boost/medkit purchase, the upgrade achievement run and the turret runs. In the menu tests it covers the hire-from-map run, the quick-play loadout run, and the two runs that check gold is stored as 1300 and that the raw prefs JSON does not contain 1300 or 6000. There may be other callers of these keys that I still need to look through.

The key assertion is the negative case. I'm reworking the menu test so it presses `key A;key S` before T and checks `txtGold: 300`. That shows both keys were swallowed and the starting gold is untouched. Then `key T;key A` must give 1300 and 6000, and `key S` must give zero and zero, each on its own screen. The tail stays as it was: `key A`, then `key R`, then a fresh run showing `txtGold: 300`. That keeps whatever R does covered.

The existing currency expectations elsewhere stay the same, such as the turret test checking `2300 - 2 * 220` gold and `11000 - 10000` dollars. If any of them shifts, the likely cause is a T being missing or misplaced rather than a real economy change, which makes those assertions a good cross-check that the arming works per run.